The stock-receipt editor no longer builds against the current shared libraries. It still calls the old Frame.comm helpers and the old permission check. It still reads receipt fields by their old English names such as GId, PiaoNum and StoreID, and it looks up grid columns through "Column_…" names. The form needs to load, show and prepare receipts again using the current business layer, the current receipt fields and the grid's real column names. Until then the receipt screen cannot open, view or edit initial-stock receipts at all.

Right now ReLoad reads a receipt through Frame.comm.Read_Piao_In and casts the result. It then fills the fields from GId, PiaoNum, PiaoDate, DanJuHao, StoreID and Note. It checks rights with Fun_Right.IsHave on FrmFactory.Fun_User().oUser. It hides, locks and colours columns by names like "Column_进价", "Column_状态" and "Column_条码". None of that matches the receipt object or the helpers this project now has. The receipt is o_Piao_In with Chinese-named members: 入库票ID, 票号, 日期, 单据号, 仓库ID, 备注 and 入库方式. Loading goes through biz_Piao_In.Query_oByID, and rights go through biz_Right.os_NowOperatorRights.HaveRight. So the fix is mainly a faithful re-mapping onto the current APIs, not a redesign.

The constructor changes first. _PiaoType becomes the numeric string of Enum_库存初始化方式.库存初始化方式B, and the busy state becomes BusyState_功能.库存初始化, because this editor serves stock initialisation. A new receipt takes that value in 入库方式 instead of a hard-coded Piao_Type. Double buffering moves to this.SetAll_双缓存(), and the grid setup in Load to CommFun().dgv_添加行号. The window states become "新增状态", "修改状态" and "只读状态". The ordering rules stay as they are: a failed read still falls through to a blank receipt, and setControlsReadOnly still runs after Init初始化通用外观, so the date-right re-enable cannot undo it. One thing still needs a look. The new partial written alongside this form uses "新增", "修改" and "只读", and it declares its own Frm_InLib_Edit_Load. The state strings the opener passes and the single Load handler have to agree before this builds and behaves.

For the column names I use the grid's actual columns: 进价, 金额, 条码 and 序号. Work here that used to target "Column_状态" and "Column_入库" now lands on 进价 and 金额. In the neighbouring code the price column is 进价, not 单价, so these names line up with what set_刷新合计 and the menu handlers already use. dgvToolButton_表格设置 no longer has TableName, so its key goes in Tag. Concatenating "_定制" onto an object Tag still yields a string.

For a new receipt, the date comes from Biz_Common.CurrentDate(). The receipt number is left empty instead of being generated with the "IN$" prefix, and I should confirm that the save path assigns a number. The default warehouse now reads Frame.global_Set.LimitLibID, gated by is_连锁模式. With no default, txt_仓库 still copies whatever the combo shows, which may be empty. The zero-or-below 仓库ID case still clears the combo. The 备注 combo is refreshed through RefreshComboBox. Its guard, and the status-lock guard, still compare _PiaoType against the old "\\DbFiles\\入库单(新).txt" paths. Now that _PiaoType holds an enum number, those comparisons will probably never match, so I need to look at them before relying on either branch.

refresh_票显示 keeps its shape. It reloads by ID so the form shows stored values, and it returns quietly when the reload fails. The last-row focus in edit mode still targets the new row, now through the "序号" cell. The company checks move from str_单位名称 to en_公司名称, and the edition check moves to en_软件版本.ver_标准版.

A test should open the form in each of the three states. The new state should show today's date, an empty number and 入库方式 set from _PiaoType. The edit state should show the stored 票号, 日期, 单据号, warehouse and 备注. The read-only state should leave the grid and date picker read-only. An unknown ID should show "读取单据失败!" and still give a blank receipt without a null error. The named columns must exist, so no lookup throws.